Several helpers in the data-routing class break on ordinary input. A read such as "Select * From wj1_002" or a change such as "Delete From wj1_002", which ends right at the project code, throws instead of being recognised. Adding the project-name column to a missing table throws a null reference instead of doing nothing. The project code is not read from other tables' statements that carry it as a quoted bmc value. Converting "Set X = ?" produces a parameter name with a trailing space. All of these should simply work, because callers rely on them for routing and permission checks.

The wj1 read check looks for " From wj1_", steps over the three-character project code, and then takes the next character to confirm it is a space. When the statement ends right after the code, that start index equals the string length. Substring with a length of 1 then throws instead of returning. The same pattern appears in the update/delete check. It indexes selCommandStr at cUpdaCz.Length + 3 or cDeleCz.Length + 3, and that position is past the end for "Delete From wj1_002". A statement with no Where clause is legitimate, so in both places I treat "ends exactly here" as a valid terminator, the same as a space. The read check only tests the character when the string length differs from that position. The change check accepts either the length being equal to n1 or n2, or the character there being a space. Both tests are short-circuited so the indexing never runs past the end when the statement ends exactly at the code.

The guard in z_AddWJ1_Cbxm uses AndAlso between "Is Nothing" and "Rows.Count <= 0". With a null table it dereferences the null, and with a real but empty table it goes on. The intent is plainly "skip if either holds", so it becomes OrElse. Nothing else in that method needs to change for this.

In z_GetBmc, the Insert branch and the " Where bmc='" branch search for their markers in cSql and cut the three characters out of cSql. cSql is what the method uses to decide the statement kind. It is probably not a form that keeps the quoted bmc literal and its positions intact, so the value cannot be taken from it reliably. The original statement is cCommandStr. I keep using cSql to classify the statement as Insert, Update, Delete or Select. I take the IndexOf positions and the Substring extraction from cCommandStr, so the index and the text it slices come from the same string. Mixing the two would give wrong offsets. The Insert branch still relies on the statement ending in the fixed "002')" shape, so the code is read as the three characters before the closing quote and parenthesis.

In SqlCommVfpToMdf the field name is everything between " Set " and "=". With "Set WJ1_C01 = ?" that includes the trailing space, so the parameter comes out as "@WJ1_C01 ". Trimming the field name fixes the parameter name. The rewritten statement keeps the space that was before "=", so the result is "Update wj1_002 Set WJ1_C01 =@WJ1_C01". That is still valid SQL, and I leave the surrounding text alone rather than normalising it.

Other files move alongside this. The file-operation dispatcher checks the copy or move target against its own project's rights instead of the source's. The list splitter splits on line breaks instead of commas when the text contains "~,~". The XML helper no longer throws on a file it cannot load. None of that needs anything extra here beyond the existing z_FjOperat2 signature, which already takes separate source and target rights.

Tests should pin each case down. "Select * From wj1_002" with nothing after it is recognised and reads the whole table. z_IsWj1Change under 修改自建 returns True for "Delete From wj1_002". z_AddWJ1_Cbxm with Nothing returns quietly, and on a one-row table it fills "p" into WJ1_Cbxm. z_GetBmc returns "003" for "Update Wj2 Set flsm='x' Where bmc='003'" and "012" for "Insert Into Wj1b (sx_mc, bmc) Values ('a','012')". SqlCommVfpToMdf on "Set WJ1_C01 = ?" yields the parameter "@WJ1_C01".